Pressing Ctrl+V (the primary-modifier paste) in a sticker's text box only pastes text. If the clipboard holds files or an image, nothing gets attached, so users have to drag and drop instead. Pasting files or an image should attach them the way a drop does, and ordinary text paste should keep working.

HandleTextKey currently handles only viewing-mode keys such as the primary-modifier A, so Ctrl+V falls through to the TextBox's built-in paste, which knows only text. The view model already has AddFilesAsync for drops. I am adding an AddBitmapAsync beside it that goes through the intake, so a pasted image follows the same path and sets AttachmentMessage and the tiles the same way. I intercept V with Shortcuts.Primary before the viewing branch, so it applies in both modes. A fire-and-forget PasteAsync checks the clipboard: files first, then a bitmap, and otherwise it calls the source TextBox's own Paste. I take the box from e.Source, and it may be null.

Because the handler now claims the key every time, the text fallback has to happen inside PasteAsync, or text paste would break. The decoded bitmap is disposed once it has been attached. If Clipboard is null, nothing happens. The test should put a file on the clipboard, press Ctrl+V, and check that an attachment called list.txt appears. It should then set the clipboard text to "milk", press again, and check that the body reads "milk". Both steps need polling because the paste runs asynchronously.